The registration forms still use designer default names for their controls, such as menuItem2 and label1, so the localization code that sets captions is hard to follow. It also sets the Menu caption twice. The controls should carry names that say what they are, and each caption should be set once, so the code reads plainly and is easier to maintain.

In the main registration form's localization block, captions are assigned to the top-level menu through `menuItem2` and to the tax label through `label1`. Unlike their neighbours (`menuActivate`, `menuRestore`, `labelCountry`), these names say nothing about what the control is. `menuItem2.Text` is also assigned from the "menu" string twice in the same block, once near the top and again after the window title. I'll rename them to `menuMenu` and `labelTax` and drop the second, redundant assignment. The caption stays the same because the string key is the same. In the designer part of this form I rename the same fields, plus `menuItem4`, which becomes `menuAdvanced` since it sits in the Menu list next to `menuFeedback`. On the country form, `menuItem1`, `menuItem2` and `btnBack` become `menuBack`, `menuSet` and `btnSet`, and their click handlers become `menuBack_Click` and `menuSet_Click`. Those handler methods have to be renamed in the code-behind too, or the build fails.

While I'm here, I'll tidy the doc comment on `_notifyForm_RepeatProcess`. I'll also give the in-memory flag behind the preference property a readable field name and return the ReselerID registry value directly. The behaviour should not change. A build catches any reference I miss. A quick check should confirm that the Menu caption and tax label text are still localized and that Back and Set on the country form still respond.